The chat-for-object dialog compares incoming messages against message type names that no longer line up with the renamed MessageType values. It should detect membership changes and chat relations under the current names, matching the other chat and task code, so it builds and still finds an object's chat.

Right now the dialog loops over incoming messages and branches on MessageType.ChatMembersChanged and MessageType.ChatAddRelation. A membership message is not proof that the chat belongs to this object, so that branch loads the chat and checks it in the result callback. A relation message is read as DChatRelation, and relations to other objects are skipped. The MessageType members are being consolidated across the client: the task messages code moves to ChatMembers and ChatRelation, text becomes TextMessage, and edits become EditTextMessage. This file has to use the same names, or it probably stops compiling, or worse, matches the wrong kind of message.

I'm only swapping the enum members. The loop, the _created guard and the callback logic stay as they are. I'll rename rather than add compatibility aliases so the old names can't come back. A test should push a ChatMembers message and a ChatRelation message pointing at the object through the handler and check that the chat is found. It should also check that a relation to another object still moves on to the next message.